When the newest transmission in a car's list has already been delivered, the transmission screen switches the car back to that newest part every time it refreshes. This undoes a player's manual choice of an older transmission. The newest transmission should be equipped automatically only when it arrives after a delivery wait the player has been watching, and a deliberate manual selection should stick.

As it stands, the update path checks whether the last entry in theCar.TransmissionItems still has a DeliverAt in the future. If it does, it drives the UpgradeJobManager progress bar. If it doesn't, and PrimaryTransmission is not Count - 1, it calls performUpgrade on that last item. That else branch runs whenever the delivery time has passed, not only at the moment of delivery. So once a player picks an older transmission through the branch that uses PrimaryTransmission - 1, the next pass notices the mismatch and forces the newest one back on.

I'll track whether a delivery is actually pending with a private bool, equipOnDelivery. I set it while the countdown branch is active and clear it in the manual selection path before performUpgrade. The auto-equip branch then also requires the flag. I'd rather do this than compare timestamps, because the component already knows when it is watching a countdown. One edge case: if the screen first opens after delivery has already happened, the flag is false and the new part is not auto-equipped. That is probably acceptable, but it should be confirmed. A test should cover three things: a pending delivery auto-equips once it expires, a manual pick of an older transmission survives later updates, and nothing auto-equips when there was never a countdown.